Several small accessor helpers in Module1, namely RawBufferSize, ElementsSize, RawBufferCapacity, TreeSize and RecordsSize, store a computed value in a temporary named `result` and return it on the next line. This adds noise to code that is already hard to read because of raw pointer offsets. The helpers should return their expression directly. Behaviour must not change, and the style should match the cleanup going on across the other Module1 files.

Each of these accessors reads int fields at fixed byte offsets from the passed pointer and casts the result to uint. RawBufferSize and ElementsSize subtract the field at offset 12 from the one at 16. RawBufferCapacity returns the field at 20 minus the field at 12, but only when the field at 12 is nonzero; otherwise it returns 0. TreeSize reads offset 28. RecordsSize divides the span between 16 and 12 by 28. The local `result` does nothing except hold that value for one statement.

I'll fold each expression straight into the return. I'm keeping every offset, the operand order, the conditional in RawBufferCapacity, and the integer division and its parenthesization in RecordsSize exactly as they are. The cast to uint stays outside the subtraction or division, so signed arithmetic happens first, just as it does now. I considered giving these fields named struct members, but that touches layout types and belongs in a separate effort. Here I only want the redundant temporaries gone, consistent with the same treatment elsewhere in Module1.

Nothing outside these methods needs to change, since their signatures stay the same. For testing, I'd pin down the values each helper returns for buffers with known field contents. That means equal begin and end giving 0, a null field at offset 12 making RawBufferCapacity return 0, and a RecordsSize span that is an exact multiple of 28. Those cases confirm the refactor is purely cosmetic.